The two options-dialog tests, one checking that a changed option is kept after OK and one checking that it is dropped when the dialog is closed by its close box, each repeat the same open, set-value, close and reload steps almost line for line. The copies have already drifted: only one explains why the timestamp is reset and why a NullReferenceException on closing is ignored. I want the shared steps written once, so both tests differ only in how the dialog is closed and whether 37 comes back, and a fix to one path reaches both.

Today OptionSavedOnOkIsReadAtTheNextStart sets AppGlobals.TimeStamp to 0, creates a PASS_2010.OptionsFrm, probably shows it inside a Try that swallows NullReferenceException, sets SpinBox4.Value to 37, clicks Button2 inside a second such Try, then sets StatTransferBridge.InitialColumnCapacity to 0, calls LicenseChecker.LoadSettings and asserts the value is 37. OptionChangedAndClosedIsNotSaved does the same, except that it does not set InitialColumnCapacity to 12 first, calls options.Close() and asserts the value is not 37. Its catch blocks are empty and lack the comments the first test carries, so a reader of the second test cannot tell why the exceptions are ignored.

I plan to pull the shared steps into a private shared function that takes an Action(Of PASS_2010.OptionsFrm) for the closing step and returns whatever InitialColumnCapacity holds after LoadSettings. Each test then reduces to one assertion over one call, passing either a lambda that clicks Button2 or one that calls Close. Returning the value rather than passing the expected result in keeps Equal and NotEqual in the tests, where the intent is easy to see. A Boolean such as "saveOnOk" would also work, but it would hide the actual user gesture inside the helper. The lambda keeps each gesture visible in its test.

The behaviour has to stay the same. The OK test still sets InitialColumnCapacity to 12 before it calls the helper, and the close test still does not. The helper keeps the reset to 0 before LoadSettings, so a stale 37 left in memory cannot make the OK test pass. The NullReferenceException catch now wraps the injected action, so Close gets the same tolerance it had before, and the comments sit in one place. The chart-dialog tests get the same kind of cleanup for their repeated enabled and disabled checks. Both options tests should still pass with the same outcomes.